The progress/threshold control in Torleren.Vellelia.Controls leaks GDI objects while it paints. Every repaint creates fonts, pens, brushes and graphics paths that are never released. A control that redraws often, such as one bound to a live value, keeps raising the process's GDI handle count until painting slows down or fails. Painting should release every drawing object it creates, so the handle count stays flat no matter how many times the control is redrawn. What the control draws must not change at all: same title, threshold markers, borders, outlines and segment colours.

Several paint helpers in this control build GDI+ objects inline and then drop them. The title is drawn with a bold Font created right inside the DrawString call. The threshold markers and the progress bar outline each pass a new Pen directly to DrawPolygon, DrawPath or DrawRectangle. The border GraphicsPath is filled with lines, drawn, and then left alone, and the rounded progressBarPath is treated the same way. In the marker loop and in the segment-drawing code, thresholdBrush and thresholdAlphaBrush get a fresh SolidBrush on every iteration or branch, and whatever brush the variable held before is simply overwritten. Each of these objects wraps an unmanaged handle that lives until the finalizer gets to it, so on a control that repaints often the handles pile up faster than collection frees them.

The fix is to dispose each object once its last draw call has used it. Where the object exists only for a single call, such as the title font and the marker and outline pens, I will use a `using` statement. That is the narrowest scope, and it still releases the object if DrawString or DrawPath throws. The title code already calls Dispose explicitly on titleStringFormat. For borderPath and progressBarPath I will do the same and call Dispose after the final use. That fits the existing style and keeps the change small, though it gives no protection if a draw call throws. I am accepting that because those calls sit in straight-line paint code.

The brushes need more care because they are reassigned rather than scoped. thresholdBrush and thresholdAlphaBrush are probably fields, or locals declared outside the loop. Either way, the value they hold before reassignment is what leaks. Before each `new SolidBrush`, I will check for null and dispose the previous instance. The null check matters on the first assignment, and also wherever the variable may still be unassigned. I considered caching one brush per colour, but that would change the control's state and its lifetime handling, while dispose-before-replace fixes the leak locally.

There is one hazard. In the rounded-bar path, thresholdBrush is used in FillPath after it was assigned somewhere earlier. If that brush came from the marker loop or the segment code, disposing it on reassignment is only correct when no later reader expects the old instance, and that holds because the next use is always a freshly created replacement. Still, I need to look at where thresholdBrush is first set, and whether anything outside these methods, such as the control's own Dispose, also releases it. I also need to confirm that the brush still alive after the last iteration is eventually disposed, because this change only cleans up the replaced instances. ForeBrush and DrawingPen belong to the control, so they must not be disposed here.

I will leave the drawing behaviour unchanged. The colours, widths (1.0f for the marker outline, 2.0f for the bar outline), string format flags and geometry all stay exactly as they are. Only object lifetimes change.

For testing, I would render the control many times into an offscreen bitmap and check that the process's GDI object count stays stable. I would cover the title, the marker, the rounded and rectangular bar branches, and all three segment branches (bar beyond the segment, bar before it, and bar splitting it). A pixel comparison of one render before and after the fix should match exactly, which would show that disposing happens only after each object's last use.